The update-client test that runs a fake "garbage" HTTP server on a thread-pool thread can fail or crash the test run. This happens when the listener is shut down before any request arrives. The test needs to tolerate that shutdown quietly so that only the update client's behaviour decides the outcome.

The test starts an HttpListener named garbage and queues a thread-pool work item. The work item blocks in GetContext and then writes an HTML body that is not a valid update response. If the test finishes, or the listener is stopped or closed, before the update client connects, GetContext throws on that background thread. An unhandled exception on a thread-pool thread can take down the whole test host. The same goes for a failure while writing or closing the response. The result is an unrelated, flaky failure.

I'll wrap the whole body of the work item in a try/catch that swallows the exception, with a comment saying the listener was closed without being asked. I don't want to add extra coordination such as waiting on the worker before stopping the listener. The server's only job is to hand back junk, and an abort on its side is not what the test checks. The assertions on UpdateClient still go through UpdateBaseUrl unchanged.